Test helpers can only start a match from a freshly launched game whose first screens are the AutoUpload choice and Continue. Score-upload tests need to leave AutoUpload on, enter a name and zip code, or come back from another screen, and then still start a match.

Right now `Match(int level, string style)` builds its own `Play("Game")` and always runs the same fixed script. That script picks "AutoUpload Off", clicks Continue, and then goes from the main menu into a single-player match at the given level and style. The opening steps are baked in, so a test that wants AutoUpload on can't use it. The same goes for a test that fills in a profile first, or one that already has a `Play` sitting on some other screen. Each of those would have to copy the whole menu walk.

I'll add a constructor that takes an existing `Play`, the level, the style and a params list of commands that lead to the main menu. It runs those commands and then runs the shared main-menu-to-Start sequence. The old constructor becomes a thin call into it and passes the original two opening commands, so existing tests keep the same behaviour. Keeping the caller's `Play` lets a test reuse one game across two matches. A test should pin down that AutoUpload on posts the human's score and that AutoUpload off does not.